When splitting is turned off, a curve whose endpoints both lie inside the face's widened bounding box is still reported as non-intersecting, and no curve comes back. Such a curve should be returned whole, so callers that do not split still get a usable result.

The method widens the box by adding (1,1,1) to the top corner, probably with a matching offset on the bottom corner. It then accepts the transformed curve only if both endpoints fall between bottomMinPointTrf and topMaxPointTrf. With the split flag set, it fills intersectionCurvesTrf from SplitCurveWithOuterLoop and returns Intersecting. Without the flag, control leaves the accepting branch and reaches the final return of NonIntersecting. The existing comment even describes this fall-through. So an accepted curve is thrown away, and intersectionCurvesTrf gets no value on that path.

I want the non-split path to put curveTrf into a new single-element list and return faceFaceIntersection. That variable is probably the face–face result computed earlier in the method, so I should check what values it can hold before relying on it. I could hard-code Intersecting here, but I prefer to pass through the earlier result rather than override it. The comment about fall-through needs updating. Tests should cover an accepted curve with the flag off (one unsplit curve, the earlier result returned), the same curve with the flag on (unchanged), and a curve with an endpoint outside the box (still NonIntersecting).